The assembler mishandles quoted text that contains an "h". A line such as DB "h",41H is read as if the quoted h were a hex suffix, so the character is lost and the wrong bytes land in flash. A failure inside an included file is also ignored, so conversion still reports success. Quoted characters should assemble literally, and include errors should fail the whole conversion.

StringToInt treats any occurrence of 'H' (case-insensitive) as a hex suffix. It cuts the string at that position and parses the part before it as hex. An operand like "h" has an H inside its quotes, so it is cut down to a bare quote and never reaches whatever handles character literals. The smallest fix is to apply the hex-suffix rule only when the text has no double quote. A hex number never contains one, so that test separates the two cases cleanly. Stripping quotes first would be more work and would risk changing how the literal path sees its input. The test should pin down DB "h",41H at ORG 10H, expecting 'h' at 0x10 and 0x41 at 0x11, so it covers both cases side by side.

While I am here, ConvertAsmFileToBin discards the result of the recursive include call. I will return false when the include fails, so errors propagate. GetCPUFrequency leaves the registry key open, so I will close it after reading ~MHz. It still throws if the key is missing.